The Schematron validator opens XML sources in two places, once when it loads the schema and once when it validates a document. Both places repeat the same logic: cast to a stream source, build reader settings that ignore DTDs and turn off external resolution, and read the stream's bytes or else fall back to the system id. The two copies can drift apart, and a hand-rolled byte-copy loop sits beside them. I want one shared way of opening sources, so schemas and documents are always read with identical settings. Behaviour should stay the same.

Right now the schema-loading code and the `SchematronValidator` both cast their `javax.xml.transform.Source` to `StreamSource`. Each builds its own `XmlReaderSettings` with `DtdProcessing.Ignore` and a null `XmlResolver`. Each then either wraps the input stream's bytes in a `MemoryStream` or calls `XmlReader.Create` on the system id. The bytes come from a private `ReadAll` helper that copies the Java `InputStream` in 4096-byte chunks and stops once `read` returns a value that is not greater than zero. The two copies are identical today, but nothing keeps them that way. If someone tightens the settings in one place and forgets the other, schemas and instance documents would be parsed differently.

I'll pull the whole thing into a single static `Open(Source)` that returns the configured `XmlReader`, and have both call sites use it inside their existing `using` blocks. That way the reader is still disposed where it was before. I'm replacing `ReadAll` with the stream's own `readAllBytes()`, because the copy loop exists only to serve these two sites and the Java stream can already return everything in one call. I'm not choosing to pass a settings object around, or to keep `ReadAll` next to the new method. Either would leave two pieces that have to agree, and the point is to have one.

Behaviour should match what happens now. A non-stream `Source` still fails on the cast, and that failure now happens inside `Open`, which is still called inside each caller's `try`. An input stream that is present is preferred over the system id, and DTDs are still ignored. A test should load a schema and validate a document from both a byte-stream source and a system-id source. It should also check that a document with a DOCTYPE parses with its DTD ignored and not fetched, and that the validator's output is the same as before.